A Document needs to build the boxes of a line array directly, but SoundSource has no way to create a line-array box in one step from its speaker item, job configuration, box position in the array, the available box types and the allowed splay angles. The box also has to expose its record-added, record-removed and set-changed notifications under the names the describable interface now uses, RecordsAdded, RecordsRemoved and SetChanged. Many helper members it relies on have unclear one-letter names, which makes the class hard to read. The names should say what the members do, and behaviour should stay the same.

Today SoundSource only has the parameterless constructor. It also has paths that adapt an existing instance, such as AttachSpeakerState and the layout-driven setup that assigns Peak and Levels from layout.Geometry and Count from boxCount. None of these gives a Document a complete line-array box in one step. Building one by calling the public setters would run RaisePropertyChanged for each property. That broadcasts through EventBroadcaster and fires the parameterActions entries, which push Phase2 states onto stateChanged, so a half-built object would report Idle, Running, Paused and Done while it is still being filled in. I want construction to be quiet.

So I'll add an internal constructor that chains to this(), so the parameterActions table and the other defaults still exist. It then assigns fields directly: sourceKind becomes Level2.Peak, and it stores the item and config, uses boxIndex as count, and sets mirrored. It copies the box-type dictionary so the caller's later edits cannot reach the box, takes the box type named by config.GetName(), materialises the splay angles into an array, and takes the gain from config.Offset. It calls ResetPoseFromSplayAngle and creates the BoxComponent the same way the BoxTypeDefinition setter does, then subscribes OnInputConfigChanged and calls UpdatePosition so the cached center is valid from the start. The pose starts at the origin, and the document places the box afterwards.

There are edge cases. I validate with the existing IsInvalidConfiguration( Level2.Peak, null, splayAngles ) and throw an ArgumentException saying a line-array box needs a list of splay angles, rather than failing later on a null. The box-type lookup indexes the dictionary directly, so a configuration naming an unknown type throws at construction. That is better than carrying a box without a type. The splay chosen is the entry equal to the configured frequency, so the configuration must already sit on one of the allowed angles. I'll state that precondition in the doc comment and not silently snap the value here.

The other half is naming. The describable interface now declares RecordsAdded, RecordsRemoved and SetChanged, so the events currently called Attaching, Detaching and IsEnabled must take those names. Every subscription to the component's change event changes with them: in the BoxTypeDefinition setter, in the clone path, and in the new constructor. The helpers with unclear one-letter names get their readable names. ChangeNotifier.b becomes UseAction, the vector copy a() becomes Clone, and BoxCalculator.a becomes Einziel. The geometry's a and b become Position and Direction, EventBroadcaster.a and b become OnChange, and parameterActions.a becomes GetAction. The vector length b becomes Length and d() becomes Components. These are renames only, and the arguments and call order stay the same. The component's d( speakerConfig, newBoxType ) call keeps its name for now. Callers elsewhere that subscribe to the old event names still need a look.

I'm not changing the notification order in the BoxTypeDefinition setter. It stays as it is apart from the renamed calls.

Tests should pin down several things. Constructing with null splay angles throws ArgumentException. A valid construction yields a Level2.Peak source whose Count equals boxIndex, whose gain equals config.Offset and whose box type is the one config names. An unknown box-type name fails at construction, and construction raises no property-changed notifications. A change on the new box's component reaches OnInputConfigChanged. A cloned source still forwards component changes through SetChanged. Position and orientation results should stay numerically the same after the renames.